The processor model view throws a NullReferenceException in two cases. The first is when a link node has no link assigned while device response states are being refreshed. The second is when the firmware upgrade check runs before any firmware package has been uploaded. These crashes come from ordinary states: an unassigned link node, or no package loaded yet. Unassigned link nodes should be skipped, and the upgrade check should log cleanly and answer "no upgrade" when there is no uploaded package.

Two passes over link nodes are involved. The first runs when a response is received and casts each node's LinkAssignedTo to LinkModelView before calling UpdateDeviceResponseState. The second, the ballast pass, calls UpdateDeviceResponseStateForBallasts on LinkAssignedTo directly. Both dereference LinkAssignedTo with no check, so a node with no link assigned throws. The cast on a null reference just yields null, and the call on it is what fails. Using a null-conditional call at those two sites means an unassigned node is skipped. That is the right behaviour, because a node with no link has no response state to update. A third pass exists, and a nearby comment contrasts the ballast pass with it and the first. It probably needs a look for the same pattern, but I'm limiting this to the two sites I know fault.

The firmware check has the same kind of problem. The log line reads FirmwareFileProvider.Instance.FirmwarePackageInformation.Version without a guard, and so does the comparison. Before any upload that object is probably null. I'll make the log read the version through a null-conditional, so it logs a null value instead of throwing. I'll also put a null check on FirmwarePackageInformation at the front of the return expression. Short-circuiting then keeps CompareFirmwareVersions from ever seeing a missing package, and the method returns false, meaning no upgrade. I prefer this to an early return because the log line should still record both versions for diagnosis.

Tests should cover four things. A processor whose link nodes include one with a null LinkAssignedTo should refresh without throwing, in both the received pass and the ballast pass. The upgrade check should return false when no package information exists. It should still return true when the uploaded version is newer than the processor's firmware.